In the OnvanKala editor control, the methods that rescale location and size cast ZaribX and ZaribY to double, although both parameters are already double. The casts only add noise. Remove them so the scaling code reads plainly, with unchanged results.

Both `_f_setLocation` and the size method take `ZaribX` and `ZaribY` as double. Each one multiplies a double value (from `Convert.ToDouble(Location.X)` or from the local `Width`/`Height`) by `(double)ZaribX` or `(double)ZaribY`. Because the operands are already double, the casts are identity conversions and do nothing. I drop them so each line reads as plain multiplication. The arithmetic and the `Convert.ToInt32` rounding into `Point` and `Size` stay exactly the same.

I'm not going further than that. `Convert.ToDouble` on values that are already double, and the stray extra semicolon in the size method, could go too. But I'm keeping this to the casts so the cleanup stays small and easy to review. No caller needs to change, since the signatures stay the same. No new test is needed. Any existing check that scaling by given factors produces the expected `Location` and `Size` should still pass unchanged.